The hash code of a connection wrapper does not agree with its equality. Two devices with no address compare as equal, yet they can produce different hashes. Dictionaries and hash sets can therefore treat them as distinct. Hashing should match equality so that equal objects always hash the same.

Right now GetHashCode returns Device.Address's hash when the address is non-empty. When the address is null or empty it falls back to Device.GetHashCode(). The doc comment says devices without an address are equal by Address. So two address-less devices are equal but get hashed through their separate Device instances, which breaks the hash contract: a HashSet or Dictionary lookup can miss an entry that Equals would match. The fix is to hash exactly what Equals compares. I'll return Device.Address?.GetHashCode() ?? 0, so every null-address device shares one hash.

One thing needs a look. An empty-string address now hashes as string.Empty's hash, not 0. That is only consistent if Equals treats "" and null differently, or compares them with plain string equality, so I should check how Equals handles empty versus null. Sharing a single bucket for address-less devices costs some lookup speed, but that is acceptable. I'll update the summary comment. A test should put two address-less instances that are equal by Equals into a hash set and assert their hashes match and the set counts one.